The `CreateRFSerialDevice` factory gets its native device from the same private helper that the constructor uses. The factory should allocate and initialise the native `RFSerialDevice` itself, as the other device factories now do. The wrapper must still take over memory at a fixed address that the native methods can rely on.

Today `CreateRFSerialDevice` returns `new RFSerialDeviceNet(ConstructNative())`, so the factory and the constructor share one construction path. The sibling wrappers now build their device inline in each factory and keep `ConstructNative` only for the constructor. I want this file to follow the same pattern. In this file `RFSerialDevice` is a value type, so I allocate `sizeof(RFSerialDevice)` bytes with `Marshal.AllocHGlobal`. I then write a default `new RFSerialDevice()` into that block and pass the pointer to the wrapper. The memory is unmanaged, so its address does not move, which is what the doc comment promises.

I don't copy the try/finally or try/catch that the other files need around their native in-place constructor. `AllocHGlobal` throws on failure instead of returning null. Writing a default struct value cannot fail halfway. I still need to check that the wrapper's dispose path frees this block with a matching call. A test should check that the factory returns a wrapper whose native pointer is non-null and default-initialised, and that `OpenPort` can be called on it.